In the common alarm rule configuration builder, the string read from the "PiWeb.Config.NotificationPriority" property sits in a local called just `value`. It is unclear what that holds until you follow it down to the `EnumParser<AlarmService.Priority>.Parse` call. I want the local named for what it holds, so the method reads clearly, with no change in behaviour. This is part of a wider cleanup of vague or misleading names across the notifications backend.

Right now the method checks `alarmRule` for null. It then reads four configuration values. The priority is read as a raw string with `AlarmService.Priority.Normal.ToString()` as the default. That string is later parsed into `AlarmService.Priority` when the `AlarmRuleConfiguration` is built. The other locals (`characteristicNameFilter`, `measurementFilterConditions`, `characteristicFilterConditions`) already say what they hold, and only `value` doesn't. I'll call it `priorityName`, because at that point it is the enum member's name as text, not yet a parsed priority. That keeps it distinct from the `priority` local that the oscillation configuration builder uses for the already-parsed enum. I could inline the read into the `Parse` call as the oscillation builder does, but a named local keeps the statements in this method uniform.

The rename is purely local. The property key, the default, the parse step and the constructor arguments stay the same, so nothing else has to change and callers see the same result. I don't need a new test. Any existing tests of this builder, covering a missing priority property that falls back to Normal and an explicit priority name, should pass unchanged.